The start-up test only checks that the init screen has something drawn in its lower band. It does not cover the rest of the start-up behaviour. When no board reports within 120 seconds, the panel should switch to the init-failed text. When the boards then come up and answer ImAlive, the init text should be redrawn. We want these transitions pinned by the test, along with the timeout length, so that a regression in the start-up sequence gets caught.

Today the Panel fixture builds the form and waits for m_picturebox. It records the scanner state and clones the picture box image into StartScreen. Then it connects the Scb and Ipb boards and waits for each to receive ImAlive. The boards never reply, so the fixture never sees a board report. It also never sees the start-up timer firing. Those two screens are what I need.

Waiting 120 real seconds in a test is not acceptable. Instead I read the private m_timer from MainUi and record its Interval as StartTimeout, or 0 if the timer is not enabled. Then I invoke the timer's non-public OnTick by reflection on the UI thread and clone the screen as FailedScreen. After the boards connect and are greeted, each sends ImAlive back with 8. An empty OnUi call flushes the queued handling before I take AliveScreen. The image clone is repeated three times, so it goes into a small InitScreen helper. The new fields sit next to StartScreen.

In the test, comparing against a single band colour taken at one pixel is fragile. A better check extracts the dark pixels in rows 180 to 239 as a string. I still need to confirm the text really is drawn darker than the band. The assertions are: the interval is 120000, the init text is non-empty, the failed text differs from the init text, and the alive text differs from the failed text.